Under Mono, the benefits grids on the main form fail when one of them is empty and receives focus. The grids are meant to be read-only, yet their bound lists still offer a new row. Focusing an empty grid should work without error.

In frmMain's setup, after the client data set is filled, the tree view is loaded and the context menu is attached, nothing sets how the benefit tables bound to the grids are edited. Their binding lists are probably DataViews that keep the default AllowNew. Mono's DataGrid fails when an empty grid that offers a new row gets the focus. Since these grids are read-only anyway, I turn off AllowNew on the underlying views. That removes the new row without changing how the grids show data. I do it centrally for the tables General, Loans, Cars, BusinessCars, Mileage, AccommodationRecords and Relocation in DsBenefits1. I fetch each one's CurrencyManager from BindingContext and cast its List to DataView.

Running this once in setup works only if each grid binds through the same BindingContext and data member. That needs a check: a grid bound another way would get a different view. The cast assumes every list really is a DataView, and a wrong table name would probably throw at startup. A test should focus each grid while its table is empty under Mono, and check that AllowNew stays false after the data set is refilled.